The loops in LanguageLoader that save the USA, Spanish and Portuguese strings into PlayerPrefs call ToString() on each key element before joining it to the "LANG" prefix. Concatenation already does that conversion, so the calls are noise. Tidy these three loops. The stored key names must stay exactly the same so existing saved language entries still load.

In each of the three language branches, a loop over UN_KEY_COMMONLANG writes USA[i], Spanish[i] or Portuguese[i] under the key "LANG" plus the element, then sets UpdateLanguageComplete[i] to true. The explicit ToString() on UN_KEY_COMMONLANG[i] adds nothing. C# string concatenation already converts a non-string operand through its own ToString, and if the elements are strings the call is a no-op. Either way the resulting key text is the same, which is what matters, since other code probably reads these prefs back under the same "LANG" keys.

The one difference is a null element. An explicit ToString() would throw on it, while concatenation treats null as an empty string. That case is unlikely for a key table, and it isn't a reason to keep the call. I'm only touching these three SetString calls and leaving the loop bounds and the UpdateLanguageComplete handling alone. Any similar calls elsewhere in the class still need a look. A check worth having is that, for each language, the keys written match the keys the readers use, so the values still come back after switching language.